Teleporting in tracks mode (latarka) throws a NullReferenceException in two setups. The first is when the hero's jetpack has no tracks object assigned. The second is when the destination teleport has no particle object. Both setups happen in real levels: some heroes have no tracks, and some teleports are set up without an effect on the receiving end. The teleport should still work fully in these cases. That means moving the hero and camera, removing the hole, unfreezing physics, turning on the flashlight and resetting rotation. The missing pieces should simply be skipped. The existing J21 level test should also cover this variant.

In the arrival part of the coroutine, Teleport does several things in order. It sets the camera position, clears parent_planet on Planet_Ray_Distance, and sets the Rigidbody2D back to non-kinematic. It then calls SetActive(true) on the partner teleport's particle. In the latarka branch it calls Gasienice.SetActive(true), activates Latarka, turns off Rotate.rotate and zeroes Astro_T's rotation. Both SetActive calls assume their objects exist.

If the partner's particle field is null, the sequence throws after physics is unfrozen but before the flashlight and rotation are handled. If Gasienice is null, the throw comes just before Latarka is activated. Either way the hero ends up half-teleported, with no flashlight and rotation still on. Gasienice is probably copied from the hero's Jetpack, since that is where the test clears it, so a hero without tracks passes the null straight through.

The smallest fix is to guard each of the two SetActive calls with a null check and leave everything else unchanged. I thought about putting placeholder objects into those fields. I also thought about failing early in Start. Neither fits. A missing tracks object or a missing arrival effect is a legitimate configuration, and the arrival sequence should just skip the cosmetic part. Order matters here: Latarka activation and the rotation reset must still run after the guarded Gasienice call, and the guards keep that order intact. Other uses of particle elsewhere in Teleport, such as on departure, probably deserve a look. I keep the test honest to that by giving TeleportA its particle in both runs. Only the partner B loses its particle.

I'll extend J21 instead of writing a separate test. The body runs in a loop over a flag, bez. On the second pass the setup sets the Jetpack's Gasienice on Astro to null, and gives TeleportB no particle (the x > 0 one). The same assertions must hold in both passes. The hero is kinematic right after the teleport and b.teleported is set. The TeleportA_particle object exists. The hole "Dziura" sits at a, then moves to b after 0.5s. After about 1s the hero is near b, the camera is past x 15, the hole is gone, physics is unfrozen, Latarka exists and Rotate.rotate is false. After another 1.1s, teleported is cleared and the hero is still past x 15.

Assert.NotNull on Latarka and Assert.False on rotate are the key checks for the no-tracks case. They run only after the guarded call, so a regression would leave Latarka missing or rotate still true. Poziom needs to rebuild the level on each pass so the first iteration does not leak state into the second. I'll declare a and b inside the loop so the `a == null` check sets them up correctly again on each pass.